The validation helper in the models has a misspelled local variable, errorMesages, which holds the failing-attribute messages before they are stored per property. It reads like a typo and is harder to search for. Correct the spelling without changing validation behaviour.

In the validation method, the code collects every ValidationAttribute on propertyInfo whose IsValid(value) returns false. It formats each message with an empty field name and adds the resulting list to controlErrorMessage under the property's name. The only problem is the name of the query variable, errorMesages, which is missing an "s". It is local, so renaming it to errorMessages in its declaration and its single use inside the method is enough. No callers, public members or stored keys are affected. The LINQ query, the empty-list behaviour that HasErrors treats as no error, and the use of string.Empty all stay exactly as they are.

This fits a wider naming cleanup in the models, such as a related field rename in another file. Since nothing observable changes, no new test is needed. The existing validation tests should still pass, and the build should stay clean.